In the arbitration office screen, looking up a new waybill number leaves the previous waybill's air flag and VIP response in place, so if the new lookup fails the screen still shows stale data. Separately, clearing the goods big type selection throws a null reference error. Both should fail cleanly, with nothing stale and no crash.

The waybill lookup skips work when VipResponse already matches the trimmed waybill number. Otherwise it resets customerStarLevel to 0 and, inside the try, clears lbVipFlag. But isHKJ and VipResponse keep whatever the last waybill produced. VipResponse is only replaced when the status is "0" and data comes back, so a failed lookup on a new number leaves the old response and air flag behind. I'll reset isHKJ to string.Empty and set VipResponse to null next to the star level reset, before the request. Nulling VipResponse also means a failed number isn't cached, so retyping it retries. I'll update the comments to match, and I still need to check whatever reads isHKJ and VipResponse so that empty and null are handled there.

LpGoodsBigType1_TextChanged calls EditValue.ToString() without a check, so clearing the selection throws. I'll return early when EditValue is null rather than pass an empty string to InitHpGoodsLookUpEdit, because I don't know how that method handles an empty key. Tests should check that a failed lookup after a successful one leaves a null response, an empty flag and level 0, and that a null EditValue does not throw.